A test that runs the application's Main through reflection leaves behind the thread-exception handler that Main registers on Application. The handler stays in place for the rest of the test run and can affect later tests. After this test finishes, whether it passes or fails, that global state should be back to clean.

The test starts a timer and then calls Program.Main through reflection, using GetMethod with NonPublic | Static flags. After that it asserts that UserSettings2.Load().AutoUpdate is true. The comment I plan to add says the handler Program.Main set stays with the test run otherwise. That handler lives in static state, so once Main returns it stays attached for every later test in the same process. If Main throws, the invocation never returns normally, and the handler still leaks.

The fix is to wrap the invoke in try/finally and clear the handler in the finally block. There is probably no public way to remove a handler without holding the delegate Main passed in. So I reach for the private static ThreadException field on Application and set it to null through reflection, the same way the test already reaches Main. This depends on that field name, and I still need to check it against the WinForms version the project targets.

Doing the cleanup in finally covers both the normal return and the exception path. The existing assertion on AutoUpdate stays as it is. No other code needs to change.